The drive-end cutscene misbehaves. OnGUI runs several times each frame, so the camera steps and the subtitle drawing it drives happen more than once per frame and the cutscene runs faster than intended. The sidekick's torso also turns from the main character's facing instead of its own, so it snaps or looks wrong. The cutscene should advance once per frame, and the sidekick should turn smoothly.

OnGUI is called for layout, input and repaint events, which means several calls in one frame. Today the cutscene's camera stepping and subtitle drawing sit inside OnGUI with no check on the event type. Anything that advances per call therefore advances several times per frame. PlayOnceArray guards the voice clips, but the camera steps are not guarded that way. The simplest fix that fits the existing code is to return early unless Event.current.type is EventType.Repaint. Repaint happens once a frame, so everything below that check runs exactly once per frame. Moving the stepping into Update would also work, but it would split the timer and drawing logic, and that logic is currently kept together in OnGUI. The PlayOnceArray comment still cites multiple OnGUI calls per frame as the reason for the flags. I'll reword it: a beat lasts many frames, so each clip still needs a flag to start only once.

Separately, the SidekickTorso slerp starts from MainChar.transform.rotation. That looks like a copy-paste slip from the main character's block. It should start from Sidekick.transform.rotation so the torso eases from the sidekick's own facing. A test should check that the cutscene's progress per frame does not depend on how many GUI events arrive, and that the sidekick torso rotates toward lookTo starting from the sidekick's orientation.